When a reward or purchase grants gold in the option menu, the amount ends up in the player's magi balance instead of their gold balance. Gold rewards should raise the gold balance. As things stand, players get the wrong currency and never receive the gold they earned.

In OptionUI there are two switches over ShopCostType that hand out rewards. One applies data.count and the other applies a plain count. In both, the ShopCostType.Gold case adds the amount to UserDataAccessor.currentUser.magi. That is the field the Magi case uses, so a gold grant is credited as magi, and the comment above the Gold case in the first switch even describes this as intended. The fix is to credit UserDataAccessor.currentUser.gold in both places and reword the comment to say gold goes to the gold balance. Both sites must change together, or one reward path will stay broken.

I am keeping the direct addition, the same way the existing line adds to magi, rather than adding a helper. The other cases, such as AcquireItem for items, stay the same. It still needs a check that the gold field takes the same numeric type as count. A test should grant Gold through each path and confirm that gold rises by exactly the amount while magi stays the same.